The customer card form keeps a block of field declarations in its code part: the current customer row plus a set of controls, binding sources, data sets and the components container. These belong in one place per field across the partial class. The form should build and behave exactly as before, with each field declared once, so the code part holds only the form's logic.

Today frmFichaCliente's code part declares _datosCliente, with a comment saying the shortcuts, the edit and delete actions and the contract handlers read it and that it is replaced by a freshly loaded row after edits. It also declares controls such as tbVentasGen, tabControl3, tabControl4, the invoice, quote, order, delivery-note and bank grids, dgPagosCuenta and dgContratos, cbEjer1 and cbEjer2, eRP_RECIBOBindingSource, ERP_CONTRATOS_BS, reciboDS, contratosDS1, imgmarcas, the recibo_estado_nombre column and components. C# allows a field only once across all parts of a partial class, and controls and components are normally owned by the designer part. So these declarations are probably duplicates of, or in conflict with, that part. I delete them here rather than in the designer part, because the designer regenerates its own file and would put them back.

I have to confirm that every removed name, especially _datosCliente, is still declared exactly once elsewhere in the class. Otherwise the shortcuts, the edit and delete actions, the contract handlers and Dispose (through components) stop compiling. The checks afterwards: the project builds, and the form opens with its tabs and grids filled. Editing the customer must still swap in the reloaded row. The exercise combo boxes and the contract grid must keep working.